The base REST service for porting only accepts concrete RestRequest objects in its send methods. Callers that hold a request typed as RestSharp's IRestRequest cannot pass it in without casting or rebuilding it. Every send entry point should accept any IRestRequest and keep the same envelope, token and error handling. Request timeouts are also set inconsistently across the services built on this base. Those subclasses need one shared way to write a timeout in seconds that RestSharp reads correctly in milliseconds.

Today every public way into this base class takes a concrete RestRequest. That covers SendRequest<T> with and without a DueKeyWrapper, the non-generic SendRequest, SendRequestForApiResponse<T>, SendRequestForQueryResult<T>, SendSimpleRequest<T> and SendSimpleRequestForImage. The private chain they share takes the same type: Execute<T>, which deserializes the content with JsonConvert, then ExecuteRaw, which retries once with a renewed token on a 401 and returns null on a 404, then ExecuteWithToken. None of this logic needs anything specific to the concrete class. The methods only pass the request along and, probably, attach the token and run it through the client, which RestSharp already accepts as an IRestRequest.

The need comes from callers. Porting services build requests in several places, and some of that code naturally holds the request as IRestRequest, such as helpers that return the interface or fluent calls whose return type is the interface. With the current signatures those callers must downcast or rebuild the request, which is noisy and could fail at runtime. I want the base class to ask only for what it uses.

One option is to add IRestRequest overloads next to the existing ones. That doubles the surface, and calls with a RestRequest argument would then have two applicable candidates. The compiler would pick the more specific one, but that is needless complexity. Another option is to cast inside the base class, which just moves the same problem there. Widening the parameter type everywhere, public and private alike, is the simplest choice. It is source-compatible because RestRequest implements IRestRequest, so existing call sites compile unchanged. The private methods have to change too, or the public ones could not forward to them. Before I commit, ExecuteWithToken still needs a look to confirm it touches only interface members, such as adding the authorization header. The overload arities stay as they are, so resolution between SendRequest<T>(request) and SendRequest<T>(request, dueKeyWrapper) is not affected.

The timeout is the second issue. RestSharp's Timeout is in milliseconds, and subclasses currently write raw numbers, which are easy to misread as seconds. I will add a protected const on the base, ParamTimeoutWrapper, set to 1000, with a summary explaining that request timeouts are written as seconds times this value. It is a const rather than a setting because the value is a unit conversion, not configuration. Subclasses can then write something like 60 * ParamTimeoutWrapper, and the intent stays readable.

Other files move alongside this. The shared REST-services base sends the coupon issuing requests with SendRequest<CouponReturnObject> instead of CouponReturnDto and drops some unused usings. Its ExecuteGet becomes virtual with a NotImplementedException default instead of abstract, so its subclasses no longer have to override it. Those services build on BaseUploadPortingService and do not affect this class's contract. TabCassePortingService gains an AllTablesSql path that fills OptionManagerIdentifier.CasseDtoSave.

A test should pass a variable declared as IRestRequest to each public send method and check that it compiles and behaves as before. It should confirm that a 401 triggers exactly one token renewal and retry, that a 404 yields null or default, and that SendRequestForApiResponse still returns IndexUnique and StatementConflicted in the envelope instead of throwing. It should also check that ParamTimeoutWrapper equals 1000, so a timeout written in seconds lands on RestSharp as the intended milliseconds.